Running the REX manager's Remover on a rebar that the beam reinforcement module generated does not clean up that beam. The rebars the module created should be deleted once the user accepts the Remover's dialog, and the beam itself should stay. Today the Remover probably cannot tell that the beam belongs to the module, so the generated rebars are left behind.

When the beam module saves its results, it writes the extension data to the host element through revitES.Save, restores EnableDynamicUpdate, and then saves parameters to the host. My guess is that the manager's Remover works from a per-module registration stored on the element. If so, it probably finds nothing for a beam this module reinforced, because nothing written on save marks the module as one of that element's extensions. That lookup still needs checking in the manager code. The simplest fix is in the save path: after saving, open REXStorageExtensions on the element and call SetExtension with the module's extension name (from ext.ThisApplication.Context2.Extension.Name) and an empty value. The using block disposes the storage object. I am choosing this over teaching the Remover a special case for beam rebars, because registering on the host keeps the manager generic. How the Remover resolves a rebar back to its beam I still need to confirm, along with any further changes that takes.

The test should reinforce beam 10 through OnSetDialogs and OnRun inside a transaction, then run the Remover with the first saved rebar's id as the selection. A timer clicks Accept on ModulesForm and closes any message box. The test then asserts two things: SavedRebars(10) is empty, and element 10 still exists. That second check matters, because deleting the host along with its rebars would be a serious regression.